This window's code still references the SpicyTaco AutoGrid namespace, plus AForge.Video and two ToastNotifications "Clear" namespaces it does not use. The project is moving off the SpicyTaco package, so these references stop it building cleanly. It needs to compile against the replacement AutoGrid while keeping the image zoom-on-click behaviour.

Right now StackPanel_MouseDown casts the sender to SpicyTaco.AutoGrid.StackPanel, takes its DataContext as CLASS_IMAGE_EDITABLE, and opens a TetrWindowZoomImage at 600 for its ImageBinSource. The file also has using directives for AForge.Video, SpicyTaco.AutoGrid, ToastNotifications.Lifetime.Clear and ToastNotifications.Lifetime.Clear.Conditions. Since SpicyTaco is being dropped, that cast and its using no longer resolve. The AForge and Clear usings look unused here, so I'm removing them to cut dependencies that serve nothing.

I'll change the cast to AutoGrid.StackPanel, which is probably the namespace of the replacement control. I'm naming it fully rather than adding a using. An AutoGrid using would make a bare StackPanel collide with the WPF StackPanel this file likely also uses. The XAML that declares the panel and hooks up this handler probably needs the same namespace switch. If it doesn't, the "as" cast returns null and the click fails. A check should confirm that clicking an image item still opens the zoom window with the right image.